When a mail is filed as a new revision of an existing document from the mail pane, the revision column in the grid preselects the oldest revision instead of the newest. Users who pick a document with several revisions end up on A1 rather than the current A2. The grid should default to the latest revision.

In the new-revision mode grid, once a document number is entered, the code fills the revision combo cell from the document's revisions and then sets its value to revisions.LastOrDefault(). GetDocumentRevisions appears to return the newest revision first, so taking the last entry picks the oldest one. The existing test only ever filed a single revision, A1. With one entry, first and last are the same row, so the bug never showed. The fix is to take FirstOrDefault() instead. I could reverse or sort the list before binding it, but that would also change the order of the dropdown. That order is probably meant to stay newest-first, and then the cell would disagree with what the list shows.

The null check after the lookup still covers a document that has no revisions. To pin the behaviour down, the test needs a second revision. After CreateAndCheckInDocument, the test checks in A2 through CheckinNewRevisionFile. After EndEdit, it asserts that cell 6 holds A2. It also asserts that every revision in the cell's Tag belongs to the same class and number.